When the tool is launched on Linux with an absolute file path such as /home/user/file, the path starts with '/' and gets dropped as an unrecognised switch, so the file is never opened. Absolute Linux paths should be accepted as the file to open.

The argument loop treats "/s"/"/S" as silent mode and "/i"/"/I" as the ignore flag. Of everything else, only an argument whose first character is not '/' becomes filePath, and the last such one wins. That rule assumes Windows-style switches. On Linux every absolute path begins with '/', so it falls through and is silently ignored. The empty-argument case still throws on arg[0], and I'm leaving that alone.

I considered branching on the OS or on a leading "//". Checking File.Exists(arg) for '/'-prefixed arguments is simpler and needs no platform detection. A real file is a path; anything else stays an ignored switch. The four known switches are tested first, so a file literally named "/s" cannot win. On Linux a nonexistent absolute path is still ignored and will not be reported as missing, which I should note. Tests should cover an existing absolute path being taken as filePath, a bogus "/x" being ignored, the switches still setting their flags, and the last path winning. I'll also update the comment.